The package download loop in the updater tracks progress in two locals named num1 and num2. The names give no hint of which is the total size and which is the amount downloaded so far. Rename them to descriptive names so the progress code reads clearly, with no change in behaviour.

The download routine sends a request to downloadUrl and reads response.ContentLength into num1. It then opens the stream through MyWebClient and writes each buffer to destinationStream. After each write it reads destinationStream.Length into num2 and calls MainThreadUpdateDownloadStatus(num2, num1). Because of the names, a reader has to check the call order to see which value is the current count and which is the total, and that invites mixing them up. I'll rename num1 to totalBytes and num2 to downloadedBytes. The argument order stays exactly as it is.

This is a local rename only. Both variables are declared inside this method, so nothing else in the project needs to change. The call keeps the current amount first and the total second, the same as today. A -1 ContentLength passes through unchanged. Behaviour stays identical, so no new test is needed. An existing download-progress check, if there is one, should still pass.